The settings form can only validate fields as ints within a min/max range, so fields whose settings are other numeric types get checked with the wrong rules. Validation should follow each setting's real type, while keeping the error styling and the exception.

Right now `CheckNumber` parses every text box with `int.TryParse` and compares the result to a min and max that the caller passes. `Validate` expresses accuracy as 0..255 and photo size as the full int range, which only imitates the real types. I plan to let the caller decide whether a field is valid, using the parser for that field's type (`byte.TryParse` for accuracy, `int.TryParse` for port and photo size). `CheckNumber` then only applies `stlInput` or `stlInputError` and throws the same `FormatException` message. This is better than adding more overloads with bounds for each type, because the helper no longer needs to know about number types at all.

One thing needs care. Port currently has to be between 1 and 65535. A plain `int.TryParse` would drop that check, so I have to keep the range check in the port's validity expression or make sure something else enforces it. Tests should check that 256 is rejected for accuracy, that 0 and 65536 are rejected for port, that non-numeric text gets the error style and throws, and that valid values reset the style. Other places that call `CheckNumber` probably need updating to the new signature.